The item info window only describes an item: its icon, title, information, characteristics and recipe. When the player looks at a weapon they own, nothing in the window leads to its modifiers, so installing or removing modifiers can't be reached from there. Weapons the player owns should offer a way to open their modifiers from the info window. Items the player doesn't own, and items that aren't weapons, should show no such option, because their modifiers can't be changed.

The window's setup fills in the characteristics group, repositions it and wires the close button, and it has no other controls. WeaponInfoWindow already exists for working with a weapon's modifiers. It expects the opener to set CurrentWeaponItem before opening it. So the job is to add a second button to ItemInfoWindow that sets that weapon and opens WeaponInfoWindow with the FADE_AND_SCALE animation, the same animation the close button uses.

The hard part is deciding when the button is visible. CurrentItem can be a weapon shown from a shop or from a recipe, and the player doesn't own that instance. For those, installing modifiers makes no sense. I check two things: that the item's Type is WEAPON, and that the exact instance is among GameClient.player.Inventory.GetItemsByID(CurrentItem.ID). I compare instances, not IDs, because a shop's copy of the same weapon must not count as owned. GetItemsByID can return null, so I guard against that before calling Contains. Once the button is visible, the cast to WeaponItem in the click handler holds, assuming every WEAPON-typed item really is a WeaponItem. That probably needs a look. The button's label comes from the locale key "UI/ItemInfo/Modifiers", which has to be added to the localization data. The ModifiersButton field also has to be assigned in the window's prefab, or the setup will throw.

WeaponInfoWindow currently lists only the modifiers in the player's inventory, so a weapon's installed modifiers wouldn't appear and couldn't be removed. It is changing alongside this to list the weapon's own modifiers first. Tests should pin down three things: the button is hidden for non-weapons, hidden for weapon instances the player doesn't own, and visible for an owned weapon. Clicking it should open WeaponInfoWindow with that same instance.